The order service builds its request URLs by pasting values straight into query strings. When a user searches for something like "fish & chips", or when a token, username, postcode or shop name contains characters such as &, +, = or spaces, the server receives a broken or wrong query. Devices set to a locale that uses a comma as the decimal separator also send latitude, longitude and radius values the server cannot parse. Every request should carry exactly the values the app meant to send, whatever the input text or the device's regional settings.

Right now each method in OrderService builds its query string either by interpolating values into a string or by concatenating them with +, and hands the result to _client.GetAsync. Nothing is escaped. GetProductsAsync drops search in raw, GetOrderDetailsInfoAsync and GetProfileAsync do the same with userToken and username, OrderTrackingAsync adds ordertoken as well, and LookupPostcodeAsync, ShopByNameAsync and ShopSearchAsync put the postcode or name straight after the equals sign. The geographic methods, GetAreaPinsAsync and ShopSearchPositionAsync, interpolate double values, which are formatted with the current culture.

There are two separate causes. First, reserved query characters in user text or tokens change the query's meaning. An & starts a new parameter, a # cuts the rest off, and a + is read back as a space. That last one probably matters most for tokens if they are base64-like. Second, on a device with a culture such as German, 51.5 is rendered "51,5", so the server gets coordinates it probably rejects or misreads. The first needs encoding of each string value. The second needs invariant number formatting.

For strings I'll wrap each value in HttpUtility.UrlEncode at the point where it enters the URL. PhoneHomeAsync in DriverService already does this for info, so it is the existing convention, and I'm extending it there and across the driver methods as well. I'd rather not rebuild these methods around a query-builder helper. The literal URL shapes stay easy to compare with the server's routes, and the change stays small. I encode only the string parameters. The long and int ids format as plain digits, and encoding them would add noise. I'll encode the shop and postcode values too, even though postcodes rarely contain special characters, because a space in a postcode is common.

For the doubles I'll wrap the interpolated string in FormattableString.Invariant, so latitude, longitude and radiuskm always use a dot. The string values in those URLs are still encoded inside the invariant string, which works because UrlEncode runs before formatting. I'll leave GetProductsAsync, the profile and the tracking calls as ordinary interpolation or concatenation, since they carry no floating-point values. That is worth a second look if a double is ever added to one of them.

Edge cases: HttpUtility.UrlEncode returns null for null input, and both interpolation and concatenation render null as empty, so a missing username or search produces the same empty parameter it does today. UrlEncode turns spaces into + rather than %20, which standard query-string parsing on the server should decode back to a space. Someone should confirm the backend does that and does not decode twice. The file needs a using for System.Web, and I need to check that HttpUtility is available on every target platform of this project. DriverService already relies on it, which suggests it is. Other service files that build URLs the same way probably need the same treatment.

A test should put a capturing fake behind _client and record the URL string. It should check that a search of "a & b+c" arrives as a single encoded parameter, that a token containing + and = survives, and that with CurrentCulture set to a comma-decimal culture, ShopSearchPositionAsync and GetAreaPinsAsync emit dot-separated coordinates. It should also confirm that null strings still produce an empty parameter rather than an exception.